The lesson screen script, and several other scripts in the project, carry a lot of small noise. Strings get converted to strings again. Some locals are computed and never read. Some statements end in doubled semicolons. Components are fetched through the untyped lookup and then cast. One audio clip is loaded only to be thrown away. This clutters the code and produces compiler and IDE warnings that hide real ones. I want these spots tidied so the code reads plainly and builds without those warnings. The lesson flow, MCQ, connect, complete-answer and audio feedback must behave exactly as before.

The lesson handler works mostly on strings: answer text from the lesson XML, the random-ID strings for MCQ and connect parts, and input-field text. In many places it still calls ToString on these before Split, or on InputField.text. That call does nothing on a string; it only adds noise. In readLessonXmlFile, NumberOfUnits and NumberOfUnitsCount are each computed from the Paragraph element count, passed to Trace, and never used again. Right after that, CountOfParagraphes is computed from the same count. I will fold both counts into the Trace calls directly. The XML is queried the same number of times as now, and the log messages keep their text, so nothing observable changes.

Line connections currently use GetComponent(typeof(RectTransform)) as RectTransform. The generic GetComponent<RectTransform>() returns the same component and reads better, so I will use it both where a connection is drawn and where the lines are reset to the dummy points. The doubled semicolons after the Vector2 assignment in HideOrShowOutLine and after the Regex.Unescape assignment to the header text are just typos, and I will drop them. CompleteAnsPanel.gameObject.gameObject becomes a single .gameObject.

Two spots need care. In the answer-feedback method, tempClip starts with a Resources.Load of "audio/rightAns.mp3". That value is replaced by the branch on RightAnswer, which loads "audio/rightAns" without the extension. Resources paths normally leave the extension off, so the first load probably never found anything, and its result is overwritten anyway. I will declare tempClip without an initializer. The compiler's definite-assignment rule then confirms that every path assigns it before use; if the other branch did not, the build would fail, which is a useful check. The second spot is Show_COM_Icon. It stores GetCurrentAnswersArray() in ansArray and never reads it. I cannot simply delete the call, though. The visibility checks that follow read isMoreThanOneComplteFeild, and that field is probably set as a side effect of GetCurrentAnswersArray. I will keep the call, drop the unused local, and add a comment saying why the call stays. Otherwise the next cleanup would remove it and break the extra complete-answer fields.

I am deliberately not going further. Caching the split random-ID arrays, or fixing the misspelled identifiers, would touch behavior or the public surface of the script and deserve separate work. Renaming fields could also break serialized Unity references. This pass is limited to edits that cannot change what runs.

The same kind of noise appears elsewhere, so the pass goes beyond this file. Other scripts get the same edits: ToString removed from input-field text, the doubled parentheses and semicolons cleaned up, a temporary local in a string-join helper removed, and an unused IPInterfaceProperties local dropped while its GetIPProperties call is kept. A stale comment naming isCheck is corrected to isArabicText.Check. I still need to look over the rest of the project for similar leftovers.

There is little new logic to test, so a test should guard against behavior drift. Loading a lesson should log the same paragraph counts. MCQ right-answer detection through Get_Radomized_Right_Answer_ID should be unchanged for each button index. Connect lines should attach to the right RectTransforms and reset to the dummy points. The right and wrong sounds should still play. Most important, Show_COM_Icon should still show the second through fourth complete fields according to the answer's field count.